Two theme-loading methods in PairsTrading put the ResourceDictionary from Application.LoadComponent into a local variable that does nothing except get returned on the next line. The same pattern shows up in the pair order builders. Tidy these returns so the code reads directly, with no change in behaviour.

Both methods look up an assembly in ResourceMap by theme name. They build a relative Uri for "Icon.xaml" or "Theme.xaml" with XamlHelper.GetRelativeUri, cast the result of Application.LoadComponent to ResourceDictionary with `as`, keep it in `rd`, and return it. If the name is not found they return null. The local adds nothing. It is never checked or changed before the return. The plan is to return the cast expression directly. I am doing the same thing in the trade code, where PairCloseOrderInfo and PairTransferOrderInfo are built into a temporary and then returned.

Behaviour stays exactly the same. The `as` cast still gives null when the loaded object is not a ResourceDictionary, and the fall-through null return for missing theme names is untouched. A test should check two things. A known theme name returns the dictionary loaded from the matching Icon.xaml or Theme.xaml. An unknown name returns null. Nothing else needs to change.